Every time one of our rounded popups or dialogs is positioned or built, a GDI region handle is created and never freed. Over a long session, opening the jobs popup repeatedly leaks GDI objects. The rounded-corner windows should release that handle so the handle count stays flat.

JobsPopup sets its rounded shape while positioning itself. It calls CreateRoundRectRgn with Width + 1 and Height + 1 and an ellipse of 28, then hands the resulting HRGN straight to Region.FromHrgn. FromHrgn builds its own GDI+ region from that handle and does not take ownership of it, so the HRGN from CreateRoundRectRgn is orphaned each time. This popup opens again and again, so the leak grows with use. Disposing the managed Region would not help, because it owns a separate copy, not this handle.

The fix is to keep the handle in a local, build the Region from it, and then free it with DeleteObject through a new gdi32 import. Deleting it right away is fine, since the Region already holds its own data. The same pattern repeats in the other popup and in WhoDialog, AskDialog and ListDialog, so I fix them all the same way. A useful check is that the process GDI object count stays steady when the popup is opened and closed many times.